The view models no longer build against the current registration library: the application-state names they compare against have been renamed, and a namespace import appears to be stale. The project should compile again, with the registered-only element still hidden in the demo state and shown otherwise.

The visibility property in this view model asks SyreFenAssembly for the RegSys4 instance and returns Visible unless AppState equals CommercialUnregisteredDemoTrial. The enum now names the demo state FREE_DEMO, and the views list elsewhere compares against FULL instead of Registered, so the old member names probably no longer exist. The fix is to point the comparison at FREE_DEMO. I keep it as an inequality against the demo state rather than turning it into an equality with FULL. That keeps the current meaning for any other state the enum may define, while the BuyView check compares against FULL. Whether those two checks should agree still needs a look, but I don't change it here.

The Ralbevel.Helper import probably refers to a namespace that is gone or unused, so I drop it and check that nothing in the file still needs it. A test should check that the property returns Collapsed for FREE_DEMO and Visible for FULL.